Acts (acceptance, receipt and packing acts) can't carry what the act card, journal, lists and prints need. An act has no pipeline status and no planned signing date with its history. It doesn't record who received the original, when, or whether another organisation handed it over. It has no ODR conduct mark, no "only for accounting" or IT-service flag, and no computed sum, foundation invoices or print forms. Without these fields, acts can't be created from invoices with a proper initial status, shown on the card, or filtered in the journal the way invoices are.

Today BaseAct extends BaseFinDocument and adds little beyond its type-specific data. It has the InvoiceActs link collection and an EntityUrl pointing at the act card. The profile maps the card and grid DTOs from it and reads the card DTO back into an act for the check, and FinHelper builds acts from invoices. Those pieces expect an act to have a pipeline status, an OnlyForAccounting flag copied from the invoice, a planned sign date and the original and ODR tracking data. None of that exists on the entity yet, so ActFromInvoice and the mapping profile have nothing to write to or read from.

I want these as persisted columns on BaseAct, mapped in BaseActMap next to the existing InvoiceActs bag. PipelineStatus, OriginalReceivedBy and ConductedInODRBy become many-to-one references. ActPlannedSignHistory is an inverse bag keyed on act_id, mirroring InvoiceActs. PlannedSignDate holds the last date set in that history, so lists don't have to load the history. The ODR columns get explicit snake-case names, because NHibernate's default naming would mangle "ODR". The boolean flags OriginalTransfered, ConductedInODR and OnlyForAccounting are not-nullable with a default of false, so existing rows read as false rather than failing. IsItService stays nullable: "not set" differs from "not IT", and the acts' mass operation sets it per legal entity.

Several values are derived rather than stored. Sum adds up NomenclatureItems. FoundationDocuments is the distinct non-null invoices behind InvoiceActs. DocumentType maps ActType to Common.Enums.DocumentType, with null for any other kind. ActOriginalReceivedText and ConductedInODRText produce the card captions and return an empty string when the flag is off. The original-received caption appends the transfer note only when OriginalTransfered is set. Both captions use null-conditional access on the employee, since someone may have been deleted or never recorded. PrintForms is a plain list filled for a card and not mapped. I should confirm it is left out of BaseActMap, or NHibernate will try to persist it. The computed properties also have no mapping and must stay that way.

Outside this file, a schema migration is probably needed for the new columns and the ActPlannedSignHistory table. BaseActDto and the grid DTO need matching fields. Tests should pin down a few behaviours. Sum and FoundationDocuments must handle empty collections and links whose Invoice is null. The caption texts must be empty when their flags are false. DocumentType must return null for an unmapped ActType. And ActFromInvoice must give the act the initial pipeline status for its kind and copy OnlyForAccounting from the invoice.